When the ground grid is generated for a single wall, whose bounding box is flat in X or Y, the grid does not appear under the wall. It should sit beneath the wall, centred on it, at the wall's lowest point, as it does for other sketches.

When the bounding box has no width but some depth, or no depth but some width, the code takes the larger of the two as `dim` and rebuilds the box with `Box3D.Create(dim, dim, boundingBox.Height)`. That keeps the size and height but throws away the wall's position. `Create` probably builds the box around a fixed origin, so `GetMeshWidth` and the grid lines that follow end up somewhere unrelated to the wall. I want the square footprint without losing where the wall is.

So I keep the existing box and grow it. I add two corner points at `boundingBox.Center` ± `dim / 2` in X and Y, both placed at `MinZ`. Along the axis that already spans `dim`, these corners fall exactly on the existing extents, so only the flat axis widens, and it widens evenly about the centre. Putting the corners at `MinZ` leaves the vertical extent alone.

To pin this down, I'll add a test with a wall at x = 10, running from y = 2 to 6 and z = 1 to 3. The first grid line should start at x = 10 and z = 1, and its Y midpoint should be 4.